The playback and tutorial player in the Hud namespace no longer builds. Other parts of the project have moved to new member names: the board's group collections and state fields, the interaction and display drawing calls, the deck settings, the viewport fit factors and the screen panels. This file still calls the old names. Until it is brought in line, recorded games and tutorials cannot be replayed. The player should compile against the current APIs and behave as it did before: it restores the board groups, checks the seed, draws the pointer and the state banner, and saves and restores the options.

The player still reaches into the board through names such as Tableaus, FreeCells, MovingGroups, TrashPiles, Reserves, EndOfGameGroup, EndOfGameGroup2, Options.ShuffleSeed and GameOver. Those names now exist as tableaus, cells, fans, foundations, reserves, ruleSet, rules, vars and isPaused. The interaction object has changed in the same way. StopMusic, ClearBanner, DrawBanner, DrawBannerText and PointerModel now appear as HideOverlay, ClearMessage, DrawFrame, PositionCursor and Renderer. Renderer offers HasTexture, SetTintRgba, SetRect and DrawRect. The display's SetFontIndex, SetColour, DrawText and End are now BeginDrawingDefault, SetTint, DrawTextAligned and EndDrawing. The other screens that changed alongside this one already use the new vocabulary, for example GetBoundsCopy in place of GetBounds. This file is the one that lags behind.

I am doing a mechanical rename here, not a redesign. The position-to-group resolver keeps its order of tests. It checks the two end-of-game types first, then the tableau, free cell, moving, trash and reserve ranges, each bounded by the GetCount of its collection. The legacy old-reserve range of 28 with its warning log stays as well. Only the collection each branch reads from changes. The pairing has to be exact, or recorded moves will land on the wrong pile. MovingGroups maps to fans, TrashPiles maps to foundations, and the two end-of-game groups map to ruleSet and rules. I will check those mappings against the board's declarations, because the new names do not announce their old roles.

Several renames change meaning on the surface, and I want to confirm each one. GameOver becomes isPaused. It drives the end-of-playback check in DoTick, and RestartPlayback resets it, so it must still be the flag that becomes true when a game finishes. StopMusic becomes HideOverlay at the start of playback. GetFinishPanel().Close() becomes Cleanup().OnHidden() in ExitPlayer. I expect each of these to be the same member under its new name, but the targets need a look before I rely on them.

The viewport bounds change in two ways. I take the area through GetBoundsCopy, so the inset works on a copy and not on the area's live dimension. The width is divided by ViewportManager.fitX, not Scale. Because X is still recentred on the original centre, the panel stays centred. The comment above that line still says "viewport scale", and I think that still describes fitX well enough.

The deck-settings access changes from Settings to Options. It appears in three places, and all three must agree. These are the save when playback starts, the overwrite from the file's LockFourCols, and the restore when it stops. A mismatch would compile, but the user's four-column lock could leak. The title heading now goes through SetTextNoLookup. That fits, because the string is already formatted by LanguageManager.FormatToken and must not be looked up a second time.

To check the work, I will first build the project, which catches any name I missed. After that, a test should replay a known recording and confirm three things. The seed check passes only when the file, the board and the argument all match. Each group id resolves to the expected collection, including an id in the old reserve range. Playback ends when the game finishes. A second test should start and stop playback and confirm that LockFourCols, CardAlign and CardSpacing come back to their earlier values. I will also run a variant 87 or 77 recording to confirm that the pointer still draws.